The group update page in the communities section is hard to read and maintain. Its local variables have vague or numbered names such as data1, data12, status2, result2 and imageData1, a Picker is held in a variable called selectedItem, and several methods store a literal string in a temporary variable only to return it on the next line. I want these names to say what they hold and the needless temporaries gone, as part of a wider naming cleanup across the communities and events pages. Behaviour must not change: same requests, same status checks, same result strings.

The group update page has three places that read poorly. The picker handler casts the sender to Picker but names it selectedItem, so it looks like the chosen entry rather than the control whose SelectedIndex is read. The text update and UploadPhoto both deserialize the response into a dictionary named data1 or data12, read "api_status" into status or status2, and return "success", "Error Update group", AppResources.Label3_Success or AppResources.Label_Error through temporaries named result or result2. The two image pickers copy the picked file into a byte array named imageData1, and UploadPhoto serializes its small data dictionary into a string also named data1, the same name the other method uses for a parsed response.

None of this is a bug, but the numbered names suggest different things are the same, or that a second copy exists somewhere. A reader seeing data1 in both update methods could assume they hold the same kind of value when one is a parsed response and the other is outgoing JSON. I want each name to describe what it holds: picker for the control, json for the parsed response, status for the api status, imageData for the bytes, and dataJson for the serialized payload so it does not clash with the data dictionary it comes from.

For the returns, I could rename result and result2, but the variable adds nothing when the value is a literal or a resource string returned straight away. Returning the value directly is shorter and leaves no name to get wrong. I apply the same change to the catch blocks, which return the same error strings. The DisplayAlert call for an unsupported picker has redundant parentheses around each argument; I drop them, which changes nothing.

On scope and edge cases: json and status are declared in two separate methods, so reusing those names causes no conflict. Inside UploadPhoto, dataJson lives next to the dictionary named data and to json, so the new names must stay distinct, which they do. The exception.ToString() calls in the catch blocks stay as they are. The order of operations, the "200" string comparison, the missing-key path through the catch, and the avatar and cover upload calls all stay the same. Nothing outside these methods reads these locals, so no callers are affected.

The same kind of cleanup goes into the sibling pages in this pass: the page update screen (items becomes page in the constructor and row for the list entry, dataa becomes data), the events list (OrderNr, GetCode and GetApiStatus become response, json and apiStatus, day1 becomes dayMonth), and the communities page (pro becomes createGroupRow, and the emety and danger temporaries are returned directly). I keep each of those to renames only as well, and I check that every use of a renamed local is updated so the build catches nothing left behind.

Since behaviour must not change, a test only needs to pin down the existing contract. A response with api_status "200" gives "success" from the text update and Label3_Success from the photo upload. Any other status gives "Error Update group" or Label_Error. A response without api_status falls into the catch and gives the same error strings. Choosing the third picker entry still sends category "3". If the page already passes these checks, it should pass them unchanged afterwards.